Some helpers in the `Animations` class accept parameters and then quietly ignore them. `MagneticBlowUp` takes an optional completion callback but never calls it. The fade-in "show" helper just above `FastHide` also never calls its callback. `FastHide` takes a `delay` but starts at once. Code that chains on these animations, such as removing an object after it blows up or staggering hides, never gets its notification or its timing. Each of these helpers should honour its `callBack` by calling it once the animation finishes, and `FastHide` should wait the given delay before it starts.

Right now `MagneticBlowUp` runs an `ActionSequence` of two eased `ActionUnion` stages. The first rotates and moves the target partway toward `collapsePoint`. The second rotates again and scatters it with `ActionPositionRandom`. The `callBack` parameter is never used. The show helper that fades the target in has the same gap. It sets alpha to zero, shifts the target down by `startOffset`, then runs a delay followed by a fade and move back up, and it never calls the callback. `FastHide` does the opposite: it calls the callback through an `ActionCallFunc` at the end, but it has no `ActionDelay`, so its `delay` argument does nothing. None of these is a deep fault. The signatures promise behaviour the bodies don't deliver.

The pattern `FastHide` already uses is the obvious fix: end the sequence with an `ActionCallFunc` that calls `callBack` if it isn't null. I'll add that to `MagneticBlowUp` and to the show helper. In `FastHide` I'll put an `ActionDelay(delay)` at the front of the sequence, the way the show helper already starts with one. I could instead fire the callback from outside by guessing the total duration, or add an extra completion parameter to `RunAction`. Both would duplicate timing or widen an interface for no gain. Keeping everything inside the sequence means the callback fires exactly when the last stage finishes and follows any change to the durations.

Edge cases: a null callback must stay harmless, which the null check inside the lambda covers. The `arg` passed to `ActionCallFunc` is unused here, the same as in `FastHide`. Callers that were passing a non-zero `delay` to `FastHide` will now see the hide start later. That is the documented intent, but I should check the call sites to make sure nobody was relying on it starting immediately. The same goes for callers of `MagneticBlowUp` and the show helper: they may already pass callbacks that were never called, and those will now run, so any side effects in them need a look.

A test should pin down three things. Each of the three helpers calls its callback exactly once, after the full sequence has run. Passing null does not throw. In `FastHide`, neither the colour nor the position of the target changes before `delay` has passed.